The pulse animation step in this control wraps its work in a try/finally whose finally block is empty. It adds nesting and noise without doing anything. This is part of a wider readability cleanup of these controls, so the wrapper should go and behaviour should stay exactly the same.

When _Value is set, the code calls this.Invalidate() and steps pulseCount by 10, up or down according to pulseCountInc. It clamps at 200 and reverses direction. It also clamps at 50 and reverses again. All of this sits inside a try block whose finally does nothing, so the wrapper does not change how exceptions propagate. It only adds indentation and suggests that some cleanup happens when none does. Removing it and keeping the body in the same order leaves the behaviour identical. Adding a catch instead would hide real errors.

The sibling cleanups are probably related: one control has a stray CheckForBusy region wrapped around its fields, and LevelShema has single-letter backing fields. Neither changes behaviour. A test should pin down that the value still climbs to 200, reverses, drops to 50 and reverses, and that Invalidate still runs on every step while _Value is set.